The "show" debug dump of the UI hierarchy leaves out some state that tests and debugging need: a rect's size, how far a RawImage has scrolled, and a non-default Animator speed. Add these to each object's line, so tests can check them through the text output.

For each GameObject, the dump already fetches Text, Graphic, Button and AudioSource components. It appends the quoted text, then scale when localScale is not Vector3.one, then color when it is not white. So the only way to tell that btnSettings grew to 256, that the Monitor RawImage is scrolling, or that an answer animator sped up is a direct component lookup in the test. I plan to fetch RawImage and Animator as well and follow the existing pattern: print a value only when it differs from its default. That keeps lines short for unchanged objects. Size is printed as sizeDelta when it is non-zero. Scroll uses only uvRect x and y, not width and height. Speed is printed when it is not 1.

All of this goes after scale and before color, so existing output keeps its order. Vector2 and float formatting probably gives "(256, 256)" and "1.1". The tests should check "btnSettings size=(256, 256)", a Monitor scroll that starts "(0, -0.", and "speed=1.1" on answer_2. There should also be a check that head shows a speed.